When a story run in Tundra or Industrial ends, Swamp is marked fully unlocked at once. Because of that, the menu never plays its "New level unlocked!" sequence for the new level. Finishing should leave Swamp marked as just unlocked, still saved immediately, so the menu shows the unlock and then completes it.

Right now GameManager's level-end switch sets LevelUnlockStates[Level.Swamp] to UnlockState.Unlocked for Tundra and Industrial, then calls SaveAll. That skips the intermediate state, so the menu's notifier has nothing to react to. The fix is to write UnlockState.RecentlyUnlocked there instead and keep the immediate save. I'll also extend the comment to say this state is what makes the menu play the unlock sequence. I don't want the menu to infer the unlock some other way, because the saved state is already the signal it reads. The move from RecentlyUnlocked to Unlocked probably happens when the player continues past the notifier. That still needs a look.

This data test asserts the saved Swamp state after the level data is set up. It expected Unlocked and now has to expect RecentlyUnlocked. The run-progress test should pin down several things. PlayerPrefs holds RecentlyUnlocked right after the finish line. Restarting lands in the menu with Swamp selected and the notifier text showing. Continuing then turns the state into Unlocked.